The progress bar draws the wrong fill whenever Minimum is not zero. The fill is sized from Value alone rather than from how far Value sits above Minimum, so a bar set to its minimum can already look partly or fully filled. The centred value text can also land in the wrong place. The fill and the text should track Value's position within Minimum..Maximum in both orientations.

In both the horizontal and vertical branches of the paint code, the filled size is computed as width (or height) times _Value divided by (_Maximum - _Minimum). The divisor is the length of the range, but the numerator treats Value as if the range started at zero. With Minimum 50, Maximum 150 and Value 50, the bar is half filled instead of empty. The fix is to use _Value - _Minimum in the numerator, so that Value equal to Minimum gives zero and Value equal to Maximum gives the full size. The sibling circular control needs the same change to its sweep angle. I am keeping the existing integer arithmetic and its documented truncation, so this stays a minimal correction.

The text rectangle takes its top and height from recB (recB.Height, and Height minus recB.Height). That only matches the filled area where recB is the unfilled strip stacked above the fill. In the horizontal case recB probably spans the full height, which would leave the text box degenerate. Building the text rectangle straight from recF's Left, Top, Width and Height makes it follow the filled area in either orientation, so the text stays centred in the fill and stays hidden at zero. A test should check the fill width for a non-zero Minimum at Minimum, at the midpoint and at Maximum, and should check the text bounds in both orientations.